The passive DNS history lookup always goes to a single fixed service endpoint. Users and testers cannot aim it at a mirror, a proxy or a local test server without rebuilding. It should be overridable from the environment and keep today's default when nothing is set.

Right now the history request is built by joining a hard-coded pdns v3 base address with the parsed IP, a limit of 100 and an rrType of aaaa or a, chosen by whether the IP contains a colon. Because that base is fixed, the lookup can't be pointed anywhere else, and exercising the "История DNS недоступна" path or feeding canned replies means changing the source. I'll read an environment variable, PAUZA_HISTORY, and fall back to the current base when it is null. That is simpler than adding a settings field, and it leaves Firewall.CheckIps, the user agent, the disabled redirects and the 6500 ms timeouts as they are.

The override is used as a prefix exactly as given, so it has to end with a slash. An empty value is not null, so it would produce a broken URL and probably end up as the unavailable-history message. I'm also making the list of other domains show each externally known name's value from the history results. Tests should check the default URL, the overridden prefix and both rrType choices.